The game's test suite leaves two behaviours unchecked. In the exploration (cave) view, nothing checks that the label showing how many explorations remain out of the day's count is right after switching tabs. When a spinboard is levelled up, the tests check the request and the stored level, but not that the level's gold and material cost is actually taken from the player. Both should be covered, so that a regression in what the player sees or pays gets caught.

Today the cave test opens the first tab and checks the titles listed by data id, the finished-run badges, and that a single ExploreDataRequestMessage goes out. Nothing reads m_textExplorationTicket. I will extend that same test instead of adding a new one, because the harness setup is already there. I set UserManager.ExplorationEnergy to 2, switch with cave.Tab(1) so the view refreshes, and check that the text is the "static_numberofexploration" string followed by "(<color=#FFB702>2</color>/3)". That fixes the colour markup and the daily cap of 3, which probably comes from the test data. If the refresh only happens on a tab change, calling Tab(1) covers it. I tag the comment E4 next to E1.

LevelUpRaisesTheBoard already checks the SpinboardUnlockRequest fields (2, 2) and that FindSpinboardInfo(2) reports level 2. A level-up that skipped its cost would still pass. I add one tuple assertion that gold ends at 10500 and that the single inventory item with dataId 3 has count 8. Those values have to match the landing fixture minus the level-2 cost in the spinboard data, so I still need to check both before I trust the numbers. I use Single on the item lookup so the test fails if the stack is duplicated or missing, rather than quietly passing. I also extend the SP2 comment to say the gold and materials are taken.